When a scanned sheet comes in without resolution information, analysing it finds nothing, or the wrong items, because the analysis depends on the image's reported DPI. Scanners and drivers do not always set that value. I want such a sheet to be analysed the same way as one with a proper resolution, so that all the photos on it are detected and cut out, and the cut-out images carry a sensible resolution.

Right now the analysis reads `Img.HorizontalResolution` directly in three places. It uses it to size the background-sampling strips (`scanLines`, rounded from resolution / 2.54 and capped at the bitmap height). It passes `bmp.HorizontalResolution` to `list.Add`, which probably turns `minSize` into pixels. It also stamps the image's horizontal and vertical resolution onto each extracted item bitmap through `SetResolution`. If the image reports a resolution of zero, `scanLines` becomes zero, so no background histogram is collected. The minimum-size check also degenerates, and the extracted bitmaps get a useless resolution. The likely result is no items or spurious ones.

I plan to work out an effective resolution once and use it everywhere, falling back when the image reports none. Patching each call site on its own would risk the sites disagreeing. For the cut-out bitmap, I keep the image's vertical resolution when it is positive and otherwise use the same effective value, so non-square DPI still survives. The test should take a known three-photo sheet, redraw it into a fresh `Bitmap` that has no resolution, run `Analyse` through the form, and check that it still finds exactly three items.